Two parts of the title and main-menu flow do not work in the built scenes. When the game switches levels through the loading screen, it lands on "Loading" and stays there: nothing loads the level that was asked for. Starting the tutorial therefore never reaches level "-2". The main menu also has no settings corner. Players cannot slide out the menu, turn music or voice off (and have that remembered), read the skill help, or see the version page. Both should behave as in the real game, and tests should cover them.

Today the title file registers only the "title" scene. A call to `LevelMgr.LoadLevelByLoading` still moves to "Loading". The existing tutorial test asserts exactly that, and then only checks that `LevelMgr.Instance.LevelToLoad` is "-2". So the engine probably accepts the unregistered name and opens an empty scene. With no script in it, nothing ever continues to the target level. The fix is to register a "Loading" scene and build the objects its scripts expect. That means a `UIRoot` with a `Camera`, and a `Panel` carrying the `Loading` component. Its `progressBar` is wired to a `UISlider` child, and a "加载中..." label sits beside it. A separate root `Background` holds `LoadingBackground` with its own `Camera` assigned. I wire the fields directly rather than leaving the scripts to look them up, which matches how the other scenes here are built.

The second gap is the settings corner in the main menu. The real menu lives under the shop's `CenterAnchor`, so `MainSceneTitleParts` has to find that anchor under the `MainSceneScript` transform. Right now `MainSceneTitleParts` runs before `Shop`. `Shop` probably creates the anchor, so `Find("CenterAnchor")` would return null at that point. In the other scene file I swap the two calls so the shop goes first. I prefer that to creating the anchor myself, because a second `CenterAnchor` would split the shop's layout.

The settings tree needs a `Setting` object. Under it go a `SettingButton`, and a `SettingPanel` holding the four buttons Button-Music, Button-Voice, Button-Info and Button-Help, each with a `UISprite` so the script can swap sprite names. It also holds a hidden `SettingHelp` and a hidden `SettingInfo`. A tap anywhere should close the panel. I give the panel a `TapRecognizer` with a `ScreenRaycaster` and point `EventMessageTarget` at `setting`, so the gesture messages reach the `Setting` script. I add `Setting` last, after every child exists, because it probably resolves its children by name when it wakes. The help list reuses the `FriendList` helper with a `SettingHelpCell` row and the field names ItemSkill, NameLabel and DescriptionLabel, so I don't write a second scroll-list builder. The row is created as a root object. I still need to check how `FriendList` treats its prefab, so that a stray row does not show up in the scene.

While I'm here, the inline bonus-dialog construction under `PlatformPay` becomes a call to a `BonusDialog(Transform)` helper. That helper has to exist elsewhere in the partial `Scenes` class, probably because another scene also needs the dialog. I need to confirm it keeps the same `itemPre`, `OkButton` and inactive start.

The edge cases are mostly about timing and persistence. The loading scene must stop the current music at once and stay on "Loading" for a while before switching. Turning music off must write `musicFlag` 0 and show the closed-music sprite. It must also survive reopening the main scene, even after `SetMusicOn(true)` is called directly. Closing help and info must leave the panel usable. The tap that closes the panel must destroy or remove it, not just hide it off-screen.

The tests should pin these down. For loading: `LoadLevelByLoading("MainScene")` from the title shows "Loading", removes the title's StartButton and silences "m1". The scene is still "Loading" after 1.6 seconds and becomes "MainScene" by 2.1 seconds, with the settings button present. The tutorial test should now wait for the real "-2" level to load. For settings: the panel slides to (50,50,0) and disables `Player.Instance.isCanTap`. The help row shows "技能1", its description and "skill_1". The info page shows "当前版本：1.0.0". A touch elsewhere removes the panel, and the mute is kept on reopen.